The thread supervisor's background loop walks the list of supervised threads while other code can add or remove entries at the same moment. Add and remove are serialized only among themselves, not against the monitoring pass, so the loop can fail with a collection-modified error or see an inconsistent list. That breaks supervision and leaves dead threads unrestarted. The list should be safe to change while the loop runs. Restarting a dead thread must not hold up registration or deregistration.

Right now the supervision loop sleeps for a second and then takes the SyncRoot lock on `_threadList`. Under that lock it enumerates the list and calls `RestartThread` on the first entry whose state includes Unstarted or Stopped, then breaks. The existing comment says plainly that this lock differs from LockObject. The add and remove paths mutate `_threadList` under their own lock. So the SyncRoot lock protects nothing, and a concurrent Add or Remove can invalidate the enumerator in the middle of the foreach.

One fix is to make add and remove also take SyncRoot around the actual mutation. I would then keep enumerating under that lock. The drawback is that `RestartThread` would run while SyncRoot is held. If a restart re-registers its thread, or otherwise reaches add or remove, it could block or deadlock. So I take a `ToList()` copy under SyncRoot, release the lock, and walk the copy. The mutations in add and remove go inside SyncRoot, nested within their existing lock. The duplicate check in add and the search loop in remove stay under that outer lock, and only the loop reads the list outside it.

One edge case: the copy may hold an entry that was removed a moment earlier, so a just-deregistered thread could still get one restart. That seems acceptable. I should check whether anything else touches `_threadList` and still needs the same lock. A test should register and deregister supervisions in a tight loop while the monitor runs, and assert that no exception occurs. A second test should check that a stopped thread still gets restarted, at most one per pass.